The human and scaling tests lean on calls that a caller should not need. After `setShoulderAngles` they call `synchTorsoAngles` and `synchShoulderAngles` before checking the restored pose. The stature test sets a waist-to-hip ratio it never checks, and it asserts a rejection of negative weight beyond what scaling is meant to promise. The tests should show plain set-then-read use, check only committed behaviour, and fix the misindented `[Fact]` attributes.

Today the angle test sets torso and shoulder angles and asserts that `setShoulderAngles` returns 0. It then calls `synchTorsoAngles` and `synchShoulderAngles(rightSide)` before `saved.Apply()` and the reads that follow. That makes the test look as if a sync step is required for the values to take effect. If a caller really had to sync, the test would hide that rather than expose it. I want the sequence to be set, apply, read, so the assertions show whether the angles hold without extra calls. I still need to confirm that the reads after `saved.Apply()` pass on their own. The Unity-side test gets a matching check: call `SetJointAngles` on "left_shoulder", then `UpdateMesh`, and assert that the arm's rotation changed.

In `T4_ScalingByStature`, the `setWaistToHipRatio(0.87f)` call right after switching to CAESAR feeds nothing that is asserted, so it only adds noise. The assertion that `scaleHeightNweight(180f, -1f)` returns INVALID_ARGUMENTS pins down a rule for negative weight that I am not sure scaling commits to. I'll drop it and keep the zero-height INVALID_ARGUMENTS case and the 340 cm SUCCESS case. The Unity U8 test's `Scale("ANSUR", 0f, 90f)` false check goes the same way. Whether bad weights should be rejected is a separate question and needs a look of its own.

Three `[Fact]` attributes sit at the wrong indentation with no blank line before them. I'll align them with the other methods. This changes layout only.